The Villeggio dialer page only lets me edit the address book and the custom SMS texts. There is no way to set, for each event the dialer can report, the digital protocol, the Contact ID or Fast Format channel, which address-book numbers are called, and which SMS is sent. I want a third grid on the dialer page listing the model's events. Edits must land in the setup and survive save and open. Base mode should show only the basic events, and should ask before putting advanced-only events back to their defaults. Without this, dialer reporting can't be configured from the program at all.

Today the dialer page is a TabModulePage with two grids, the address book and the custom SMS texts, each backed by its own binding source. The dialer event list binding already exists. It walks event indexes 0 to 220 and skips ranges for some models, such as 32 to 63 on Compact. It subscribes to the digital and phone dialer tables and their second tables. Its comment admits that the modification handlers rely on a row's list position equalling its event index. That only holds while no earlier index was skipped, so on a Compact, or with base mode hiding rows, a change would notify the wrong row. The rows kept aside for advanced mode also never get the setup, so they can't read or write anything while hidden.

What's missing is the grid itself plus per-event properties a grid can bind to. That means a Name, a protocol Type, a Contact ID Canal, a FastFormatCanal, a PhoneNumberBitmap and a Message. The event binding has to reach the right table. Events below DIALER_EVENT_COUNT use the first digital, phone and GSM tables, and the rest use the second tables at an offset. So I'll pick the tables once and compute the entry index from that choice, rather than duplicating the branch in every property. Writing a single byte means reading the entry, changing it and assigning it back, so the section raises its modification event.

There is no per-event protocol that I can find. The panel's CallFlag carries DigitalProtocol and ContactIdType, so my guess is that the protocol is panel-wide. Setting it on one row sets it for all, and the list must refresh every row. Under Contact ID the Fast Format channel doesn't apply, so it reads as -1 and the cell shows "-". I'll state the byte layout as a guess in the comments: byte 0 of the digital entry holds the Fast Format channel and byte 1 the Contact ID channel. In the phone entry, two bytes hold the number bitmap and the third holds the SMS. Instead of indexing Items by position, the handlers will look up the row whose Index matches the modified event and notify only that row.

For base mode the page becomes an IAdvancedModePage and hands base-mode compatibility to the dialer list. Before switching, the advanced-only events are checked and, after a confirmation, put back to their defaults. Names come from a "DP_Event" string with the number counted from 1, since there's no name table. Hidden rows receive the setup too. That way a file opened in base mode still loads the hidden events, and they show up again in advanced mode.

The existing dialer test counts rows per grid and must now expect 23, 64 and 216. Localization needs the new column and tab keys, and the numeric column needs a zero text such as "None".

The tests should cover a few things. Editing a first-table event and a second-table one writes the expected bytes, with bitmap "1 _ 3 …" giving 0x05, 0x00 and "_ 2 … 16" giving 0x02, 0x80. The protocol shows on every row, and the Fast Format channel reads "-" under Contact ID. Save, then base mode with one confirmation, hides and resets Event 218, and open restores the values. Advanced mode then shows Event 218's channel again. A theory per model checks the row counts, 216 and 189 for Domo and 145 and 125 for Compact. It also checks the names at position 32 and before the last row, and that Event 132 is absent in base mode. This pins down that the skips are honoured.